Enemy and wave definitions are read from XML, and their decimal values (hitpoints, defence, attack speed, movement and rotation speed, pickup probabilities, spawn effect time, behaviour timings, radii and so on) are parsed using the player's system locale. On machines where the decimal separator is a comma, a value like "1.5" fails to parse or is misread. Enemies then get wrong stats, fall back to defaults, or cause behaviour definitions to be rejected. Data files are written with a dot as the separator, and they should load the same way on every machine, whatever the locale.

Right now every numeric field in EnemyProperties goes through the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. The XML data is authored with dots, so under a German or French locale "0.5" does not match the expected decimal format. The call either fails or, because the culture's group separator may accept the dot, gives a value off by orders of magnitude. The failure branches hide the problem. Hitpoints, defence, attack_speed, speed and rotate go to their else branches. Pickup probabilities silently become 0, and spawn_effect_time falls back to 1.0f. So the game looks fine under a dot-decimal locale but enemies behave differently under a comma-decimal one.

One option is to set the thread's CurrentCulture to invariant at startup. That is a global side effect, though. It would also change how UI text and numbers display, and it depends on running before any parsing. I would rather make each parse site explicit: NumberStyles.Float with CultureInfo.InvariantCulture, and System.Globalization imported. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That fits data values, and it also means something like "1,5" is now rejected deterministically instead of being read differently depending on the locale. The existing fallback and else paths stay as they are.

The same pattern appears wherever the XML loaders parse floats. In EnemyProperties that is the base stats, the probability attribute on pickup items, and spawn_effect_time. It also covers the behaviour classes: idle time, move and jump speed, attack time and stun, die-explode damage and radius, buff emitter radius and frequency. WaveProperties needs it for probability and action time. I should also search the project for any remaining culture-sensitive float.TryParse, float.Parse or int parses in loaders and fix them the same way. Integer parsing is less affected, but still worth checking.

A test should set CurrentCulture to something like de-DE and load a sample enemy XML with values such as "1.5" and "0.25". It should then assert that the parsed hitpoints, speed and pickup probability match exactly. The same assertions should hold under en-US, and values with an exponent or surrounding whitespace should still parse.